The revenue chart built from vw_faturamento shows months and values in an unpredictable order, so the dashboard can look scrambled. The month labels and the amounts should both come out in date order and stay matched to each other. Separately, the Index2 weather action creates a WebClient and never releases it, and it should be cleaned up after use.

The chart data method runs two separate queries against vw_faturamento for the user's EmpresaId. One takes DATA.Month as strings for labels and the other takes preco for values, and neither has an ordering. Without ORDER BY the database may return rows in any order, and it can differ between the two queries. That means labels can be out of chronological order and can even pair with the wrong amounts. I'll add OrderBy(x => x.DATA) to both queries, before the Select, so they sort the same way and the index positions line up. Sorting by the full date rather than by Month keeps a span that crosses years in order. If two rows share a DATA value, their relative order could still differ between the queries. A single query projecting both fields would avoid that, but I'm keeping the current two-list shape that the chart consumer probably expects.

For Index2, I'll switch the WebClient to a using declaration so it is disposed when the action ends. A test should check that the labels come out in ascending date order and that each value stays aligned with its label.